Nothing tests whether a rent period typed on the 01-33 拡張補助 screen for 地代家賃 survives. A user types a property, a landlord and its address, a start and end period (era, year, month) and a summary. They expect the entry to be kept when the screen closes, shown again when it reopens, and printed under the right headings in the 070 workbook. The screen was recently reworked: two-row entries, merged cells, and the era list storing the item index. We need an end-to-end test that types the keys the way a user does and checks all three results.

The existing tests in this class each open a connection to Pap05DB. Each one switches on UchiwakeshoShiyoKbn, inserts M_ZaiFukaInfoShiyo and M_ZaiFukaInfoKamokuSettei rows, runs a single BMenuJob through mnuMsHojoKamokuInput and 拡張補助, and then deletes everything and calls PutBack in a Finally block. The print test makes the twelve statements 1, 2, 3, 4, 5, 6, 7, 9, 10, 11, 13 and 18 and sets the account on statement 1. The column test makes one statement, sets the account on that same one, and also turns on HojoShiyoKbn and seeds sub-account 001 テスト補助. The two blocks are almost copies of each other. A third copy for the rent test would be worse.

So I'll pull the setup into one helper. It takes the statements to make, the one to set account 131 on, whether to seed the sub-account, and a ParamArray of jobs. The jobs are the important part. The rent test needs one job that types and closes, then a second job that reopens the screen, reads the grid and prints. The Finally block deletes M_ZaiKakuchoKanjoKus and M_ZaiKakuchoHojoKus, so two separate calls to the helper would wipe the typed rows between the jobs. Both jobs have to run inside one setup. The other two tests keep their current behaviour: the print test passes statement 1 with subAccount False, and the column test passes its chohyoID for both.

I want the typing to go through the real key path, because the screen's KeyDown decides what happens. Era key 5 becomes 令和, stored as an index now that the era editor has ValueAsIndex set. Enter moves the focus through the columns in the screen's own order. Setting cell values directly would skip all of that. SendKeys needs a foreground window, which a test run probably doesn't have. Instead, for each character I build a WM_KEYDOWN (0x100), with the upper-cased character or Keys.Enter for "~", and pass it to PreProcessControlMessage. If the control doesn't mark the message processed, I invoke Control.WndProc through reflection with the key down and then a WM_CHAR (0x102). I look up the focused control again for each message, since the key down can move the focus, and the character should go wherever the focus has landed. Space and digits map directly to their key codes, so the key string can be plain text.

The key string follows the order the screen walks: property, landlord, address, then era, year and month for the start, the same three for the end, then the summary. The expected grid reading follows the new layout. Property and summary are merged over the two rows, so they read empty on the lower row. The landlord sits over its address, and the start period sits over the end period. That gives "SHINJUKU 1,,YAMADA,SHIBUYA 2,令和,令和,6,7,4,3,OFFICE,".

Reading the era back is the part most likely to break. GetData now matches the era text with FindStringExact on TargetMember.Text rather than Value. If that matching is wrong, FindStringExact finds no item for the era text and looking up that item's value fails, which this test would catch.

The test should pin down three things. Neither job records errors. The reopened grid shows exactly the typed values in columns 2, 3, 5, 6, 8 and 10 across both rows. The new ZaiMsKakuchoHojoOutputEdit workbook has the headings and values in the right cells: 物件の所在地 at G5 and the property at G8; the period from row 8, under (自), over the period to in row 9, under (至), with era in K, year in L and month in N; the landlord at G10 over its address at G11; and the summary at I10, under 摘要 at I6. The cell text is trimmed before comparing, and the statement is made on 18 only.